The gift button in the main window's top bar never appears when the server's pay-gift list includes a recharge gift, so players cannot see or reach an offer they qualify for. The wanted behaviour: when the list answer carries a gift, the button shows with the gift's remaining time counting down. When that time runs out, the button asks the server for the gift list exactly once. If the new answer has no gift, the button hides. This behaviour also needs a test in the city tests.

Today the mediator works out the current recommended gift ID. When `View.IsCommendGiftBtnActive()` is false it calls `View.ShowCommendGiftBtn(crGiftId)`. On the window, though, both `ShowCommendGiftBtn` and `UpdateRechargeGiftRemainTime` have empty bodies. The button is never activated, and `_rechargeTimeInfo` never gets a start time or a duration, so no countdown can run.

I'll fill in `UpdateRechargeGiftRemainTime`. It looks up the gift through `RechargeGiftDataCenter.GetGiftItemDataByID`, stores `_rechargeGiftID`, and sets `StartTime` to the gift's `open_time` and `TotalTime` to `end_time - open_time`. It then calls `TimeDataMgr.GetProgress` so the timer info is current at once. `ShowCommendGiftBtn` calls that method and then sets the `RechargeGiftBtn` transform active. Deriving the times from the gift record keeps the window in step with the server list rather than guessing a duration locally.

Once showing does real work, the mediator's call becomes risky. It currently fires whenever the button is inactive, even when `crGiftId` is -1, meaning no gift. Looking up -1 would probably return nothing and fail on the field access. So the mediator should only show the button when the ID is not -1. The code that ticks the label, sends `show_child_gift` when time runs out, and hides the button on an empty answer probably already exists; I still need to check that it fires only once.

The test loads the gift table with ID 5 and delivers a list whose gift ends two seconds after server time. It switches the scene to City, opens the main window, and checks that the button is active. Because a frame tick may already have passed, it accepts a label showing either 2 or 1 seconds, bold-formatted. It then waits for `show_child_gift`, delivers an empty list, runs a few frames, and asserts exactly one request and a hidden button. The scene and listener are restored in a `finally` block.